The GPS calendar form misbehaves at the edges of its date range. Going back a year or a day from early 1980 or GPS week 0 can land before the GPS epoch of 6 January 1980, and stepping forward from the last allowed date can run past it. Dates after 2079 are also affected, because the year is carried as two digits. These cases should stop at the epoch or at the last day, with the existing warning shown at the epoch. The feed link should also open a default browser that is registered only for the current user, not just one registered machine-wide.

Today the year spinner keeps the month and day and clamps the day for 29 February, then sets currentDate straight into monthCalendar1.SelectionStart. Going from 3 January 1981 to 1980 therefore gives a date earlier than the calendar's MinDate. The DOY handler has a similar gap. At -1 it always decrements numericUpDown_year, and at MaxDoy + 1 it always increments it, without checking the spinner's Minimum or Maximum. It also builds a two-digit year plus a three-digit day and passes that to Utils.Ydoy2Date, which reads 80–99 as 1980–1999 and 00–79 as 2000–2079. Any year from 2080 on wraps back to the 1980s. The GPS weekday spinner at -1 moves back a whole week even in week 0.

I will clamp the year handler to monthCalendar1.MinDate. In the DOY handler, -1 at the minimum year becomes day 000 of that year, so the existing warning about reaching the GPS epoch fires and the date stays at the epoch. At the maximum year, MaxDoy + 1 leaves the spinner on MaxDoy. For the date string I prefer a full four-digit year over moving the two-digit pivot, because no pivot covers the whole range. Ydoy2Date will take the year from everything before the last three characters, and it keeps the two-digit mapping only when the year is below 100, so other callers that pass "24005" still work. The GPSD handler resets to 0 when it sees -1 in the minimum week, and the forward step at the last date needs the same kind of stop; I still need to read that branch.

For the link test I want a second pass in which the default browser exists only under HKCU\Software\Clients\StartmenuInternet, pointing at the stub browser, and the key is deleted in a finally block. The current link handler probably only looks at the machine-wide registration, and that still needs a look. The click-and-wait steps move into a helper that clears the log first, so the link can be exercised twice.

The tests should pin these cases down. Spinning from 1981-01-03 to 1980 must show 1980-01-06, week 0, day 0. Setting DOY to 3 in 1980 and then to -1 must each raise "警告" and leave the date at the epoch. For that, the timer handler must no longer stop itself after closing the first message box, otherwise it will miss the second one. GPSD -1 at 1980-01-06 must stay at week 0, day 0. GPSD 7 at 2168-12-31 must stay at week 9860, day 6.